The 24-byte struct in the std namespace that stands for an MSVC std::string is named NativeKey. That name says nothing about what it holds, and every string field access, helper and test reads as if it deals with keys. Rename it to the std::string name so the interop code says what it means, across the whole project.

Right now the struct in the std namespace is an empty 24-byte sequential struct called NativeKey, and its doc comment calls it an MSVC std::string. Every helper takes or returns a pointer to it: GetStdString, SetStdString, InitStdString, FreeStdString and AssignStringIfDifferent. So does every call site that casts a byte offset into a native object. In this file that means the document's folder string at offset 12 in ConstructDocument and in the destructor, and the page's section name at offset 28. The layout is right; only the name is wrong. I'll rename the struct to basic_string to match the C++ template, and keep it in the std namespace.

A pure rename changes no behaviour. Offsets, sizes and the buffer-versus-pointer logic all stay the same. The work is to update every cast and signature together: member construction and destruction, the wrapper properties, the document's temporary path, the text reader, and the tests. Otherwise the build breaks. Any other references to the old name still need a search. The existing std::string tests should pass unchanged once their casts use the new name.